The stock and goods-receipt code in the BelraBex namespace writes decimal constants in a roundabout way. Zero is built as new decimal(0), and negation is done by multiplying by new decimal(-1). This happens when reversing stock, when reading units received and returned from data readers, and when reducing stock on hand for returns. It works, but it is noisy and harder to read than the rest of the file, which already passes literals like 0M to UpdateStockOnHand. I want these spots written with plain decimal literals. Behaviour must stay exactly the same, and nothing else should be touched.

Right now the code builds decimal constants through the constructor. In the reversal loop near the top, a null quantity from the reader becomes new decimal(0). Both pChange and pQuantityChange are then computed as quantity * new decimal(-1) and passed to SdhProduct.UpdateStockOnHand. The two detail-reading loops do the same thing. They set UnitsReceived, and in the second loop UnitsReturned, to new decimal(0) when the column is DBNull. Otherwise they use Convert.ToDecimal on the column. The return path near the end also calls UpdateStockOnHand with pUnitsReturned * new decimal(-1) as the change.

This is purely a readability need. The reversal call already passes 0M as the unit-price argument, and both calls pass -1 as the last argument, so two styles sit side by side. Decimal literals like 0M and -1M are compile-time constants. They have the same value and type as the constructor calls, so switching to them changes nothing at runtime.

I could also collapse the multiplication into unary negation, writing -quantity instead of quantity * -1M. That would be tidier still. But the task is to normalise the literal style, not to restructure the arithmetic, and keeping the multiplication keeps the edit mechanical and easy to check. There is one subtle point. Multiplying a decimal by -1M keeps the scale the same way the constructor version does, so any formatting of the stored change stays identical. I'll keep the ternaries and the DBNull checks exactly as they are. In particular, I won't switch UnitsReceived or UnitsReturned to databaseHandler.SQLGetDecimal, even though the neighbouring fields use it. I haven't confirmed that it treats null the same way, so that would be a behavioural change rather than a cosmetic one.

Edge cases are limited to what already exists. A null quantity still maps to zero, and zero times -1M is still zero, so the reversal sends a zero change, as the comment says. A non-null column still goes through Convert.ToDecimal unchanged. Other files probably use the same constructor idiom, but the task is scoped to this one, so I'll leave them alone.

No new tests are strictly needed for a literal swap. If there is coverage, it should check three things. Reversing a document calls UpdateStockOnHand with the negated quantity for both change arguments, and with zero when the quantity is null. Detail loading gives zero for null units received or returned. Returning units reduces stock by exactly the returned amount while passing the positive amount as the quantity.